The SPA statistics form `UI_SPA_STAT_9408` in `QUADEDOR.SPA06.BRADALOR` no longer builds against the current SOLRIFEN UI library. Several enum members it uses are gone or renamed:

- the toolbar buttons Retrieve, New and Exit
- the `ControlEditMode` value Edit
- the `ValidType` values Text and DateTime

The form needs to compile again and behave as before. The retrieve button should still run the query, exit should still close the form, and the material number, group number, year-month and warehouse filters should stay editable with the same validation. The module cannot ship until this form and its sibling forms build.

Today `GetButtons` builds `CommonButtons` from Retrieve, Save, New, Delete, Print, Close and Exit. `ToolStripItemClick` routes Retrieve to `DO_Query()` and Exit to `Close()`. The designer code sets `EditMode` to `ControlEditMode.Edit` on four filter controls: `rtxVSPA`, `rtxGROUPNO`, `dtcVYM` and `mcobWH`. It sets `validType` to `ValidType.Text` on the two rich text boxes and the warehouse combo, and to `ValidType.DateTime` on the year-month picker. None of these names exist in the library version the project now references, so the file fails to compile. This is not a logic fault in the form.

The fix is a one-for-one mapping onto the library's current names. The other forms being updated alongside this one show the pattern:

- buttonAdd becomes Add, and buttonQuery becomes Refresh.
- Edit and Editable become AnyEdit.
- Text becomes DefaultValidate.
- DateTime becomes DateTimeValidate.

So I will map Retrieve to Refresh, New to Add and Exit to Close. The query stays on the refresh button and the close action stays on the close button. I prefer renaming in place over casting raw integers or keeping a local alias enum. Casts would tie the form to enum ordinal values that may have shifted in the rename. Aliases would leave this form out of step with its siblings.

For the designer properties, AnyEdit is the closest match to the old Edit: the controls stay user-editable in every form state, which is what a query filter wants. DefaultValidate and DateTimeValidate keep the same validation on the text and date controls. I will edit these lines directly in the designer section rather than reopen the designer. That keeps every other property, such as sizes, labels and tab indexes, exactly as it is, so the layout does not change.

One edge case needs care. The button array already contains Close, and mapping Exit to Close makes Close appear twice. Whether the toolbar renders a duplicate, ignores it or fails on it needs a look in the base template. So does whether the base class handled Close before. The old switch acted on Exit but not on Close, while the new switch will act on the Close value. The switch casts `itemIndex` to `ToolButton`, and Save, Add, Delete and Print still fall through to whatever the method returns after the switch. Those paths keep their existing handling.

The same library update probably touches the other forms in this module and in SVC03 and SPA02. They will need the same renames, plus related adjustments:

- `NonEdit` becomes `NoEdit`.
- `ExportToExcel` takes over from the export button.
- `DateTimeType.DayBegin` takes over from `DateTimeType.Date`.
- Some using directives change, or gain aliases where names now collide.

I should search the solution for any remaining old member names, since each one is a build break. I also need to check that nothing in this form relies on the ordinal positions of these enums, for example by comparing `itemIndex` to a literal.

For verification, the key test is that the form builds and opens. Clicking the refresh button should run `DO_Query()`, and the close button should close the form. The four filter controls should accept input. The year-month picker should still reject invalid dates and keep its `yyyy-MM` format. The text filters should still enforce their length limits. The toolbar should show the expected set of buttons, which would confirm how the duplicated Close entry is treated.